The plane upgrade request always sends a fixed session id of 123, never the player's real session. Upgrades should be sent under the session the player actually holds, so the server can match the request to the logged-in player.

Today, in NetManager, the plane upgrade builds its URL from loginBaseUrl, planeUpgradeUrl, the player id and the plane id, but it hard-codes "&sid=123". So whatever session the player has, the upgrade goes out under 123. The fix is to read the current session from TPCommonManager.s_sid at the moment the URL is built. That is a static, so a test that sets it can leak into later tests. RankTests' Dispose therefore needs to reset it to an empty string next to stopping the server.

For the test, I'll extend the existing login/buy/upgrade flow. Before the coroutines start, I set s_sid to "5". The login info carries m_sid "1", so the test can tell the session the upgrade reads from apart from the login's. Then I assert that m_log contains the full upPlane.htm URL with playerId=7, sid=5, c=1, pType=1 and planeId=101. The existing result and fire assertions and the empty-errors check stay in place.